In the invoice list, the "date added" column shows times on a 12-hour clock with no AM/PM marker, so an invoice added at 3 pm reads the same as one added at 3 am. It should show the time unambiguously, on a 24-hour clock.

Each invoice row in the list view gets its documentDate formatted as "dd.MM.yyyy" and its dateAdd formatted as "dd.MM.yyyy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour. Because the pattern has no "tt" designator, the morning and afternoon halves of the day print identically, and noon prints as 12. That makes the column misleading, and probably also makes it useless for telling invoices apart by when they were entered.

I could append "tt", but that gives culture-dependent AM/PM text, and the rest of the column already uses the dotted day-month-year style, so a 24-hour clock fits better. Switching to "HH" is the whole fix. The date part and the money formatting beside it stay as they are. A test should pin down that a dateAdd in the afternoon, say 15:04:05, shows as "15:04:05", and that midnight shows as "00".